When the Outlook add-in button is clicked with no mail selected, the alert asks the user to "select one mail". The wanted alert in that case is "Mail must contain at least one attachment", telling users that the action needs attachments to work on. As before, nothing may be written to the add-in folder.

Today the click handler probably checks the selection count first and shows "Please select one mail" when it is empty, before any attachment logic runs. The test NoMailSelected_AsksForOneMail_AndWritesNothing pins that behaviour. What matters to the user is that the action needs attachments, and an empty selection means there are none, so I want the empty-selection case handled by the same "Mail must contain at least one attachment" message. I will probably change the handler so that an empty selection counts as zero attachments instead of adding a separate message. Other test cases for multiple selections or mails without attachments still need a check so I don't change them by accident.

The test keeps its setup: call _outlook.Select() with no arguments, click the button, then compare directory counts under Constants.OutlookAddinFolder before and after. I rename it to NoMailSelected_ShowsNoAttachmentsMessage_AndWritesNothing and expect exactly one alert with the new text. The check that no directory is created stays, so any early return still has to happen before a folder is made.